The check that decides whether a ticket counts as a first-line ticket, one that first-line operators may take from the queue, still uses the old ticket type and state names. Ticket types and states have been renamed around five types: end-user ticket, incident, service request, problem and change. Each type now has its own "in queue" or "registered" starting state, and this check should follow that model. The aim is that every type's starting state, and an unassigned end-user ticket waiting in the queue, are treated as first-line work, so queue visibility and take-over actions keep working.

Today the check has two branches. A ticket of type `RequestForService` in state `Submitted` with no `ServiceId` is first-line outright. Otherwise a ticket with a service qualifies when three things hold: its state is one of `Submitted`, `InternalState`, `Received` or `Planned`; the service's `ServiceTicketTypeParams` for that ticket type do not set `WfDisableTakeFromQueueAction`; and `ServiceTicketTypeSupportLineParams` have support line 1 with `LimitedAccess` false. A second block further down repeats the same four-state list for the support-line-1 case, but without the `LimitedAccess` filter. These are the old type and state names. The ticket entity now switches on `EndUserTicket`, `Incident`, `ServiceRequest`, `Problem` and `Change`, so this file is probably stale and may no longer compile.

In the new model each type has one entry state: `TicketInQueue`, `IncidentInQueue`, `ServiceRequestInQueue`, `ProblemRegistered` and `ChangeRegistered`. These are the same five that `TicketStatus2TicketSummaryState` groups as Registered, so I use exactly those five in both blocks. The unserviced branch becomes `EndUserTicket` in `TicketInQueue`. I could call the summary-state method instead of listing the states, but its fallback sends any unlisted state to Registered, which would quietly widen the rule. An explicit list is safer, and I keep it identical in both places. The rest stays as it is: the service parameter lookups, the support line value, and the difference in how the two blocks treat `LimitedAccess`.

Other places that test for an unserviced first-line ticket still need a look. For example, `WhereRights` checks `Incident` with a null service, which may or may not match this rule. Tests should cover several cases. A ticket of each type in its entry state, on a service whose line-1 parameters allow taking from the queue, is first-line. An `EndUserTicket` in `TicketInQueue` without a service is first-line. A solved-state ticket is not first-line. Setting `WfDisableTakeFromQueueAction`, or `LimitedAccess` in the first branch, excludes the ticket.